When a DMS Xtran dynamic input channel is set up wrong, for example with no physical quantity, a missing or out-of-group sensitivity, an input range that is not allowed, a duplicate input ID among active channels, a zero electrical sensitivity, or a high-pass filter that does not fit the AC/DC coupling, the problem is reported as a plain error. These faults only stop the configuration from being activated on the device, and users need them reported that way. They should appear as activation errors, matching how the rest of the Xtran configuration is being reclassified.

Today `ValidateNode` on the dynamic input channel first calls `base.ValidateNode(results)` and then runs a series of `ValidateProperty` checks, all at `ValidationResultLevel.Error`. There are not-null checks on `PhysicalQuantity`, `SensitivityElectricalValue`, `SensitivityPhysicalUnit` and `InputRange`. Uniqueness of `InputId` is checked among the module's dynamic input channels, with `c => c.IsActive` passed to the `UniqueValidator`. Units-group checks cover the sensitivity value, the sensitivity unit and the input range. A not-equal-zero comparison covers the electrical sensitivity. An enumeration check tests the input range against the AC/DC ranges, converted to milliamperes for current mode. Finally there is a switch on coupling: AC needs one of `EnabledHpAnalogFilterValue`, and DC needs exactly `DisableHpAnalogFilterValue`.

The conditions themselves are fine. The problem is how they are classified. Every one of them describes a configuration that cannot be activated on the hardware, yet each is tagged with the generic error level. Whatever consumes these results cannot tell "this blocks activation" apart from any other error. The surrounding Xtran classes are being moved to `ValidationResultLevel.ActivationError`: the frequency-domain extraction, the NB processing block and the BBP main path. The input channel has to follow, or the Xtran module would report the same kind of fault at two different levels.

I am keeping the change to the level argument of each existing call. One option would be to remap `Error` to `ActivationError` centrally in the validation framework. That would silently reclassify every other module family that uses `Error`, so I am not doing it. Another option would be a separate activation-only validation pass. That would duplicate every validator and risk the two passes drifting apart. Changing the level per call leaves the property names, message providers such as `DmsXtranDynamicInputIdNotUnique` and the validator instances exactly as they are. Only the severity a consumer sees changes. The NB block keeps its `MainPath` check at `Information`, so this is not a blanket replace of every level. I am switching the error-level calls only, and I will leave the base class's own checks for a separate look.

A few edge cases stay as they are and should keep working. The zero-sensitivity check falls back to `1.0f` when the value is null, so a missing sensitivity is reported once, by the not-null check, and not again as zero. The uniqueness check passes `c => c.IsActive`, so inactive channels are probably not counted as duplicates. The coupling switch handles AC and DC; any other coupling value reaches no filter check. Because only the level changes, a channel that passed validation before still passes, and a failing one still yields the same number of results.

I also need to check every consumer that filters on `ValidationResultLevel.Error`. That covers save, download and activation gating, and UI icons or error counts. They probably need to treat `ActivationError` as blocking in the right place. Otherwise these channel faults could stop blocking anything once their level changes. The other Xtran validables not yet converted should get the same treatment in the same change.

Tests should build a channel that violates each condition in turn. For each one, the test should assert a single result at `ActivationError` with the expected property name: "PhysicalQuantity", "InputRange", "HighPassAnalogFilter" and so on. They should pin that a fully valid channel in both AC and DC coupling produces no results. Two active channels sharing an `InputId` should be flagged, and an inactive duplicate should probably not be. A null electrical sensitivity should produce the not-null result but not a zero-value result. In current mode, an input range is accepted only if it matches one of the AC/DC ranges after conversion to milliamperes.